Document separation is only tested through the toolbar Save button on the main window. The automatic save that runs after a capture does not click that button. It queues the core's own Save command, so there is no check that this path also splits the batch into separate PDFs at separator pages. Add coverage showing that the core's Save produces the same split. When a save does not finish, the failure should say which files were written and how many pages are still pending.

Right now SaveAndCountPages always calls mf.QueueButtonClick("tbSaveButton"), waits until the expected number of Doc_*.pdf files exist and CapturedPageCollection is empty, and then returns each PDF's page count in name order. That only exercises the UI route. The automatic save after a capture queues ScanToPDFCommand.Save on the core directly, which is probably a separate code path in the core, so separation could break there without any test catching it. I'll keep one helper and let a null MainFrame mean "use the core's Save", calling core.QueueCommand(ScanToPDFCommand.Save). I prefer that to writing a second helper, because the waiting and page counting stay shared and the two routes are checked against the same expectations.

The new fact, CoreSaveSeparatesToo, reuses Run with Settings(8, false) and passes null for mf. It expects three documents with page counts 2, 1 and 1, the same as the existing theory case for those settings. The Run callback still receives mf, but I ignore it here.

I'm also unsure whether the core's Save ever drains CapturedPageCollection fully. A plain "false" from WaitFor would hide that, so the assertion message will list the PDF file names found and the number of pages left. That tells me whether the split was wrong or the save stalled.